Completing a rewarded video should skip the player to the next level, but the reward event can arrive off Unity's main thread. Granting the level and loading the scene from there is unreliable. The skip should happen reliably on the main thread, and the tests should reflect that timing.

Today HandleRewardBasedVideoRewarded calls GiveReward directly, so the saved level and scene load happen wherever the ad SDK raises its event. That is probably a background thread, where touching PlayerPrefs or loading scenes is not allowed. My plan is for the handler to only record the reward in a static volatile flag on GoogleAdsScript. SkipLevelScript's Update then checks the flag, clears it and calls GiveReward on the main thread. SkipLevelScript's OnMouseDown already requests the video, so it is the natural place to consume the reward. I prefer this to a general main-thread dispatcher because it is a small change.

The catch is that a skipLevel object must exist in the scene to consume the flag. GameTest setup has to reset the flag between tests. The skip-level test should assert that the level is still 4 right after the tap, and only advance after two frames. The parameterised reward test needs its own skipLevel object and also has to wait two frames.